UIRadialGrid offers two inspector options, rotateChildren and hideInactive, that nothing seems to need: children are always meant to face outward, and inactive ones are always meant to be skipped. Drop these switches so the radial layout has one fixed, predictable behaviour.

Reposition now gathers children into a list, skipping inactive ones only if hideInactive is set. It places each child on a circle of the given radius, starting at startAngle, and rotates it to angle − 90 degrees only if rotateChildren is set. Both flags default to true, and the rest of this cleanup probably trims other unused options and handlers in the same way. So I am making the default behaviour unconditional rather than keeping flags that nobody toggles. The filter becomes a plain activeSelf check, and the rotation is always applied.

Removing the public fields means any scene or prefab that serialized them set to false would quietly change behaviour. Unity drops the unknown fields without an error, so such cases probably still need a check. The early return on an empty child list stays. A test should check that inactive children are left out of the layout and that each placed child ends up at angle − 90 degrees of rotation.